In the stock returns logic, the two places that process a pallet transaction and then its packs name their process objects `pro` and `processObjects`. Nothing in these names says which one carries the header and which one carries the packs. That makes the code easy to misread and easy to mix up later. I want the names to say clearly which object belongs to which step. Behaviour must stay exactly the same.

In both spots the code builds a `TransactionManagerProcessObjects` from `_sysArgs`, `trans` and a header object, and passes it to `trMan.Process`. It then does the same with a second header for the packs. In the first block that second header is `transDetailHeaderPack`, processed only when `hasMissingPacks` is false. In the second block it is `transHeadPacks`, built after the pallet update. The first object is called `pro` and the second `processObjects`. So someone reading the code cannot tell which call handles the pallet header and which handles the packs without tracing back to the constructor arguments. Swapping the two by mistake would be easy and hard to spot.

I'll rename them `headerProcessObjects` and `packProcessObjects` in both places, so the pattern reads the same in each method. I'm keeping the two separate objects rather than reusing one variable, because each one wraps a different header. The construction arguments and the order of the `Process` calls stay untouched, so behaviour is identical. Both variables are local to their blocks, so I only need to check that no other reference to `pro` or `processObjects` remains in those scopes. No test needs to change. The existing tests for processing returned pallets and packs, including the missing-packs path, should pass as they are.